The main layout view misbehaves when it is loaded more than once or is missing a shell. Each time it loads, it subscribes again to the mail list's selection changes and to the translate command's can-execute changes, and it never unsubscribes. Reloading therefore stacks duplicate handlers, and the view model can keep an unloaded view alive. The code also assumes the mail and calendar shells always exist, so a missing shell can crash setup. The view should subscribe only once while it is loaded, drop those subscriptions when it unloads, and tolerate an absent mail or calendar shell.

In the Loaded path, the view binds composite commands and wires up shell events. Two subscriptions go through the full chain appViewModel.MailShellViewModel: MainLayoutMailListViewModel.Selection.SelectionChanged gets Selection_SelectionChanged, and MailDetailsViewModel.TranslateCommand.CanExecuteChanged gets TranslateCommand_CanExecuteChanged. Nothing ever takes these off. WPF can raise Loaded many times for one view instance, for example when it is removed from the visual tree and re-added. Each Loaded adds another copy of each handler, so translate availability is re-queried several times per change. The view model also holds a reference to the view after it leaves the tree. The GoToDateOneDayViewCommand binding reaches into calendarViewModel.CalendarScheduleViewModel2 with no null check. The code just below it already tests calendarViewModel != null, and the foreach over the shells filters out nulls, so a missing shell is clearly a case this method means to handle.

I want to keep the existing shape of the method and not restructure it. I'll guard the calendar binding with the same null test used nearby. For the mail subscriptions I'll use the local mailViewModel the method already has, which is also what the foreach uses, instead of the long appViewModel chain. Inside a null check, I'll first remove each handler and then add it. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription no matter how often Loaded fires. A boolean "already subscribed" flag would also work. But it would need resetting on unload and would break if the mail shell instance ever changed, so the remove-then-add pattern is simpler and more robust.

For cleanup I'll hook Unloaded in the constructor next to the Loaded hookup and add a MainLayoutView_Unloaded handler. It reads ViewModel?.MailShellViewModel and, if that is present, removes both handlers. The null-conditional matters because the DataContext may already be cleared by the time Unloaded runs. There is a weakness here. If the view model has been swapped between load and unload, this detaches from the new shell, not the one that was actually subscribed. I accept that because the Loaded path also resolves the shell through the view model. If that turns out to matter, I could store the subscribed shell in a field.

I'm only changing the two translate-related subscriptions. The other work done on load still needs a look for the same leak: the composite command bindings, the per-shell settings-window request handlers in the foreach, and the routed handlers added in the constructor. AddHandler on the view itself doesn't leak, but the shell events might. I'm not changing those now.

A test should load, unload and reload the view. Then it should raise SelectionChanged once and check that Selection_SelectionChanged's effect happens exactly once. After a final unload, raising SelectionChanged or CanExecuteChanged should reach the view not at all. A second test should load the view with a null calendar shell and with a null mail shell and confirm that setup finishes without a NullReferenceException.